The gen3 test client can only model full backups: every file it backs up is sent. So no test can check what happens when a later backup lists, without re-sending, a file an earlier backup stored. That is the case that matters for roll-up: removing the old backup must not delete data a newer one still points to. Backups should be able to name such files as unchanged. The helper should also return only once the account's follow-up work has settled, so tests start from a known state.

Right now Backup builds the mount point index from a root directory entry plus one FullFileEntry per file, each keyed by the thumbprint of its content. It then sends that content, runs the finalise task, and returns the index id and a map of item ids. I want an optional dictionary of unchanged files, defaulting to null so existing callers behave as before. Each of these becomes an UnchangedFileEntry in the same index, with the same date and a thumbprint taken from its content. The thumbprint is what ties it to data an earlier backup already stored. These files are not sent, and they stay out of the returned item-id map, because that map comes only from the sent files.

The second issue is timing. Finalisation probably queues more work for the account, such as roll-up. Until now a roll-up test had to poll the queue until a data file vanished, which is fragile and hides which step did the work. I'll have Backup drain the account's queue with RunQueueUntilIdle after finalise. Each backup then leaves the account settled. Tests can run the RollUp task explicitly and assert its outcome directly, and the existing roll-up test changes to do exactly that.

With this in place, a test can use a one-backup roll-up window and run two backups. The first sends large.bin. The second sends a new file and lists large.bin as unchanged. After an explicit RollUp, the test should pin down three things: only the second backup remains, large.bin's data file still exists, and the newly sent file's data file exists too.